Under Mono, reading the BIOS serial number fails with an exception because WMI is not available there, so activation code cannot run on that platform. It should instead answer "Unknown", the same as on a machine with no BIOS serial number.

Right now readBiosSerialNumber builds a ManagementObjectSearcher for Win32_BIOS and loops over searcher.Get() outside any try. Only the per-object GetPropertyValue("SerialNumber") call sits in a bare catch. Under Mono, System.Management probably throws NotImplementedException when the searcher is built or queried. That escapes the method, when it should fall through to the "Unknown" return. Related work elsewhere guards the ClickOnce check, where the type fails to load, by catching TypeLoadException around a call to a NoInlining helper. The WMI types here probably do load, and only their behaviour is missing.

So I'll move the construction and the enumeration inside an outer try. I'll catch only NotImplementedException there rather than copy the inner bare catch. That way real WMI failures on Windows still surface as they do today. An empty result already falls through to "Unknown", and this path should behave the same way. A test should check that the method returns "Unknown" under Mono and that Windows results are unchanged.